INI values that contain an equals sign are cut short on read. A line like "a=b=c" loads as value "b" instead of "b=c", so connection strings, base64 text and similar settings are silently corrupted. Everything after the first '=' should be kept as the value.

The parser matches a key/value line against the regex, then splits the match on every '='. It takes element 0 as the key and element 1 as the value, and any later pieces are dropped. That is why "a=b=c" ends up as value "b". The fix is to split with a count of 2, so only the first '=' separates key from value and the rest of the line, equals signs included, stays in the value. I prefer this to rejoining the tail pieces or switching to IndexOf plus Substring. It is one call, it keeps the existing array indexing, and it stays consistent with how the rest of the block builds the triple with currentRoot.

I am deliberately keeping the untrimmed key and value, as the comment notes, so "a = b" still gives "a " and " b". A line "a=" gives an empty value. Whether the regex can ever match text with no '=' at all still needs a look, because keyValuepair[1] would then throw. Tests should pin down "a=b=c" yielding "b=c", "a==" yielding "=", plus the existing simple and spaced cases. The writer side is probably unaffected but is worth checking for round-trips.